The "Search settings" section of exported reports mislabels what was searched. With files, folders and sessions all included, it says "Files and folders" instead of "All". With folders and sessions but not files, it falls back to "All". The summary should name exactly the kinds of items that were searched: a single kind, the right pair, or "All" when all three are included.

The summary starts from IDS_REPORT_ALL and then works down an if/else chain. The single-kind branches each check one flag and negate the other two, so they are exact. The pair branches are not. The files-and-folders test only checks IncludeFiles and IncludeFolders, so with all three flags set it picks IDS_REPORT_FILES_AND_FOLDERS. Since that branch comes first, the files-and-sessions branch is never reached in that case. There is also no folders-and-sessions branch, so that combination keeps "All". I could reorder the chain and add an explicit all-three check at the top. I prefer to make each pair condition exact by negating the third flag, which mirrors the single-kind branches. Then every combination is handled by its own exact test, all three together matches no branch, and the default "All" stands without a separate case.

The new pair needs an IDS_REPORT_FOLDERS_AND_SESSIONS string ("Folders and sessions") added to the localized resources wherever the other report strings live. Otherwise GetLocalizedString has nothing to return. With no kind selected, nothing matches and "All" remains, which this change does not touch. I will also reword the comment to describe the three tiers. Tests should check that a default SearchCriteria, with all kinds presumably on, exports "All", and that IncludeFiles = false exports "Folders and sessions".